The StrongNameAssemblyBinder constructor takes a boolean named isFullyQualified, but it actually switches on partial matching (simple name plus public key token only). The misleading name invites callers to pass the wrong value. The parameter name should state what true really means.

Today the constructor of StrongNameAssemblyBinder takes a flag called isFullyQualified and stores it directly into m_isAssemblyPartiallyQualified. The comment above that assignment says that when the flag is true, only the simple name and public key token are compared, and when false the full display name must match, ignoring case. So the behaviour follows "partially qualified," and the parameter name says the opposite. Anyone reading a call site, or writing a new one, would reasonably pass true for a full name and get loose matching instead.

I'm renaming the parameter to isPartiallyQualified rather than inverting the value on assignment. Inverting would change behaviour for every existing caller. Renaming keeps each current argument meaning exactly what it meant before. The class is private and nested, so the effect stays inside AssemblyWhitelistBinder. I still want to look over the call sites to confirm each passes the value it intends, since a misread name may already have produced a wrong argument somewhere. Callers that use the named-argument form would break on compile, which is easy to spot. No behavioural test should change.